Reading the font size or window width from the import settings on a fresh settings file should give sensible defaults instead of failing. Today these view options have no default, so first-time users can hit an error. They should default to 14 and 800, persist, and round-trip when changed.

When an option is missing from the loaded data, the settings read path adds it using defaultDic[itemName]. That indexer throws KeyNotFoundException for any key that is not in defaultDic. font_size and window_width are probably read through properties like the other options, but they have no entries in defaultDic, so the first read on a fresh file fails. I could guard the lookup with a fallback value. However, registering "14" and "800" in defaultDic keeps every default in one place, and the missing-key path then persists them like any other option. The comment above that lookup also needs to say that view options have defaults too.

In the tests, the fresh-file case should assert that font_size is 14 and window_width is 800. The change-and-read-back case should set a fractional width, 1024.5, to check that the value is not truncated. It should also confirm that is_copy, dest_path and source_path still hold their values.